The IČO fields on page 1 of the forestry forms accept values that are not valid IČO numbers. These are the natural-person field "6. IČO (bylo-li přiděleno)" and the legal-entity field "18. IČO". Their validation only checks that the text ends in six to eight digits. Something like "ab123456" passes, even though the hint asks for the format NNNNNNNN. The whole value should have to be six to eight digits, so bad identifiers get caught on the form. The fix should be the same on every form variant that has these fields.

Right now `p1_FO_ico` validates with `ismatch(this, '\\d{6,8}$')` when #FO is set and the field is non-empty. `p1_PO_ico` uses the same pattern under #PO. The pattern is anchored only at the end, so any value whose last six to eight characters are digits matches. `MaxLength = 8` caps the length, but it does not stop up to two letters or other leading characters from coming before six digits. Some comments in sibling form definitions even describe this end-only anchoring as how the fields behave.

The simplest fix is a start anchor, making the pattern `^\\d{6,8}$`. I am not relying on `MaxLength` to tighten things. It only limits how much can be typed, so it cannot prevent leading junk, and the check belongs in the pattern. I also keep the outer expressions as they are. The FO branch still lets an empty field through via `nt(this)`, and the PO branch still requires a match. Only the regex changes.

The same two validations are duplicated across several form definitions in this namespace, so each one needs the same edit. Comments that describe the old end-only anchoring must be rewritten to say the whole value must be six to eight digits. I should also look for any other place that copies this pattern. Because the fields are `MultiLine`, a trailing newline before `$` is a possible edge case that a test should cover. Tests should pin down these cases. "12345678" and "123456" pass. "ab123456" and "12345" fail. An empty FO value passes, and an empty PO value fails.